The volume setting is read and saved under the config key Cfg.VolumeSettings, but that key name needs to become Cfg.Volume. The interactor and the volume slider presenter should use the new name so the saved volume still loads, updates live, and persists correctly.

Right now the volume interactor reads the saved volume through Configuration.Value<int>(Cfg.VolumeSettings) in two places. One read is the immediate Observable.Return on subscribe, and the other runs on each ChangedSettingsAsObservable emission. SetVolume stores the raw 0–100 integer through settingsUseCase.SettingsSave(Cfg.VolumeSettings, value) after it sets AudioListener.volume to value / 100. The key is being renamed to Cfg.Volume, so each of these references has to follow the rename. The slider presenter's Bind also seeds its initial state from the same key. I'll switch it too, so the seed and the stream keep reading one key.

I'm keeping the merge of the change stream with the initial value and the float division as they are. A tour presenter in App.Presentation also has an ambiguous Domain namespace reference, and qualifying it with global:: lets it compile. Since SettingsSave may write under a different stored name now, I still need to check whether a volume saved under the old key is carried over. A test should confirm that a value saved through SetVolume comes back through GetVolume under the renamed key.